Three small defects need fixing in the FISTS awards area. When several logged QSOs share the same nightmare callsign key and digit, the per-digit tally is counted once for every QSO instead of once for each grid cell, which inflates the column totals. The create-application dialog is never disposed after it closes. Saving column widths from a maximized window can fail if no normal-state widths have been captured yet.

Today, in the nightmare-callsign loop, every matching QSO writes its callsign into values at the slot for its digit, where digit 0 maps to slot 10, and then bumps numberCounts at the shifted index. A second QSO with the same key and digit overwrites the cell but still increments the count, so numberCounts no longer describes how many cells are filled. I want to increment only when the slot is still null, and after that check write the callsign as before, so the displayed value stays the last match. I prefer this over skipping later QSOs entirely because it leaves the overwrite behaviour unchanged. A test should log two QSOs with the same nightmare key and digit and check that the column count is one, including the digit-0 case, which maps to slot 10 and index 9.

FistsAwardCreateApplication is shown modally and then dropped. Modal forms are not disposed on close, so I wrap it in a using block. In the column-width saving code, the maximized branch writes into normalLvwQsosColumnWidths on the assumption that it already exists. I also allocate the array when it is null, so a window that starts maximized does not write into a null array.